Asking the TozinPos scale device for its date and time makes it report a weight of 1.2039 through its weight event. That scale has no clock, so this is a false reading. The request should fail plainly and leave no weight behind.

At present `ScaleDevice.GetDateTime` invokes `OnGetWeight` with the constant 1.2039. It probably started as a placeholder, and anyone listening to the weight event takes that value as a real reading. The scale has no clock, so no honest answer exists. Returning a made-up date would just be another fabricated value, and returning quietly would hide the fact that nothing can be answered. Throwing `NotSupportedException` matches what the device can actually do. It tells the caller directly that the request cannot be met, and it keeps the weight stream clean.

Callers may now get the exception where they used to get nothing back. The Adapter calls the device directly, so it probably needs a look. The engine's own GetDateTime only logs, so it should be unaffected. The test should call `GetDateTime` on the device itself, assert that it throws `NotSupportedException`, and assert that no weight reached `OnGetWeight`.